Several unit classes use opaque names that tell a reader nothing. The resource-key constant is called msg02. The nested type-reference holders are named inconsistently, for example SystemHelperCache, MainFormHolder and UnitVars, and the unit init methods are bs() and br(). Names should say what each thing is, so the code can be read and maintained.

In WindowsCE the constant msg02 holds the resource key "System.ComponentModel.WindowsCE:msg02". NETCFDoesNotSupportReadingStringProperty passes it to GetResourceString and formats the result with PropertyName. The name does not show which message the key belongs to. I will rename the constant SNETCFDoesNotSupportReadingStringProperty so it matches the function that uses it. The string value stays exactly the same, because changing the key would break the resource lookup. The comment near the lookup mentions the constant, so it gets the new name too. The nested private class SystemHelperCache only holds static fields that reference types, so I rename it TypeReferences.

Other files follow the same conventions. The parallel WindowsCE declaration needs the same constant rename. Holder classes such as MainFormHolder, NemaEventHandlerCache and UnitVars also become TypeReferences. The init methods br() and bs() become Initialize(). Callers of the renamed public members need updating, and I should probably search the project for any remaining uses of msg02. A test should check that the formatted message is unchanged for a sample property name.